When every alert that was on screen is retracted in one pass, the app keeps remembering the old alerts and quietly treats them as still shown. If the printer reports one of those alerts again, no popup appears, so the user misses a real supply warning. A low cyan, magenta and yellow alert that comes back after an unrelated info alert should pop up again. Registry keys opened while reading settings should also be released when done.

After the processing pass, the code replaces _listOfDisplayedAlerts only when AlertsForDisplayAfterProcPass is non-null and its Count is above zero. The comment says so plainly: if nothing survives, the old tokens stay in the list, marked as not showing. The next time the same alert is reported, it is matched against that stale token and counted as already displayed, so no popup comes up. The fix is to drop the Count check and replace the list whenever the pass result is non-null, even when it is empty. I could instead purge the not-showing tokens by hand, but an empty result already means nothing is displayed, and replacing the list keeps a single code path. The null guard stays, so a pass that produced no list does not wipe state.

While I'm here, two registry reads never close their keys: the one that reads UITestHarness and the check that opens the toner authentication key. I close each key once I'm done with it. Both timer-restart paths also set Interval to 0 right before assigning waitInterval. That write is pointless, and a Windows Forms timer probably rejects an interval below 1, so I drop it.

The test should show a supplies popup, then report only a PaperJam info alert and expect no popups. It then reports low cyan, magenta and yellow and asserts that a single popup reads "Cyan, magenta and yellow cartridges are low". An empty report must still clear the popups afterward.